The album's page scroller misbehaves in several ways. A plain tap on the pages, with no drag, can turn a page, apparently depending on whether a drag value was captured since the last release. Dragging past either end can count as a bigger swipe than it really is. An album with only two pages throws when it reaches the first or last page. If the view is hidden, or jumped back to the first page, while a page turn is still animating, it can stop responding to input. Taps should never turn pages, overscroll should act like the end itself, two-page albums should work, and the scroller should always respond again.

Tapping first. The release handler skips the page logic only when lastValueScroll.x is -1, which marks "no drag captured since the last release". But the field starts at the default (0,0). So the first release after the view opens, even a tap, reads x as 0. On any page whose valueBeforeScrole is more than 0.1 that looks like a drag back to the start and turns a page. Giving the field an initial value of (-1,-1) makes the sentinel hold from the start. Overscroll is a separate problem. Elastic scrolling can leave the position below 0 or above 1, which inflates the difference checked against 0.1. Clamping the captured x into 0..1 before the comparisons makes an overscroll count as reaching the end, no more.

The page window assumes at least three pages, as its own comment says. At page 0 it activates pages[2], and at the last page pages[pages.Length - 3]. With two pages the first index is out of range and the second is negative. I bound them to the last index and to 0, so with two pages both pages show. The stable-point positions stay as they are.

The stuck input comes from the moveNewPos tween. If the view is disabled mid-tween, Unity stops the coroutine, but newPos and active probably keep their in-flight values. Those look like the guards that block further moves, so the scroller stays locked when it comes back. In OnDisable I stop the coroutine and reset newPos to -1 and active to false. The jump to page 0 already calls StopCoroutine("moveNewPos") without that reset, so it gets the same reset. I prefer resetting in both places over trying to finish the tween.

A test should press the right button and wait, then tap with no drag and check the page counter is unchanged. A real drag of 0.3 should still turn the page.